The browser popup dialog that captures the client ID misbehaves in several ways. When the same instance is used a second time, a capture left over from the first call can end the new one at once. After a timeout, a capture that arrives late can still lead to navigation. Disposing the dialog recurses until the stack overflows, which can take down the host process, and it throws when no popup process was found. Short addresses make the cancel check throw, so metadata reads fail instead of simply finding no cancel. The registry key opened for the existence check is left open. All of these should behave correctly.

Several defects here share one cause: state and resources are not handled per call or per lifetime. _clientIdSet is never cleared when a call begins, so a capture from an earlier call on the same instance satisfies the wait straight away. I reset it at the start of the try block. A related case is the block after the region before NavigateUrl, which probably handles the timeout. That check is a separate if, so once the timeout path has run, a capture that the worker sets late still reaches NavigateUrl. Making it an else if ties navigation to the non-timeout path only. In the registry existence check, pKey is opened and never closed, so I close it as soon as I know it exists.

In GetMetadata the cancel check splits the URL on '?' and reads urlMatch[4], but the guard only requires more than one part. Any address with two to four parts throws, and the catch turns that into a false return. Raising the guard to more than four parts means a short address simply counts as no cancel and does not count as a failure. I keep the comment beside it in step with the new bound.

Dispose(bool) is the worst of these. It calls itself unconditionally after setting _disposed, outside the _disposed check, so every call recurses until a StackOverflowException, which the catch cannot handle. I drop that self-call. I also make the closing null-tolerant, because _process is set only when the popup's process was found and _wbClientID is not created in this code path. Tests should check four things: a second call after a capture does not return early, a late capture after a timeout does not navigate, an address with fewer than five '?' parts returns normally without a cancel, and calling Dispose twice or with no process completes without error.